The public static method on PrinterSettings that returns the maximum image resolution is misspelled as GetMaxReolution. The misspelling makes it hard to find and makes call sites look wrong. It should be spelled correctly everywhere it is defined and used, with no change in behaviour.

PrinterSettings exposes GetMaxReolution, which its doc comment describes as returning 6000 when there are no sizes, and otherwise the largest MaxResolution among the sizes, or 0 if none is above 0. In this file, two image-scaling blocks call it to get ScreenSize. When the bitmap is wider than that, they scale it down by ScreenSize divided by the width. Other callers do the same kind of scaling: one computes a Ratio, and the PhotoArt Shrink and AddFrame helpers use it as well. The only problem is the name's spelling. Nothing in the logic is wrong.

I will rename the method outright instead of adding a correctly spelled wrapper and keeping the old name. A second name for the same thing would just keep the typo alive. That means every caller has to be updated together, or the build breaks. I still need to search the project for any other references, including reflection or string-based lookups. No behaviour should change, so the build compiling cleanly is the main check. Any existing scaling tests should still pass unchanged.